The interop layer for the WMS module uses placeholder type names that carry no meaning: `ao`, `an`, `std.ak`, `std.ar`, `std.aw`, `std.ay` and `mtl.aq`. Anyone calling `ClientRoot_Get`, `ClientRoot_Copy` or `GcRoot_Release` from tests or the sample program has to cast to one of these letter types and guess which one fits. This makes the code hard to read and easy to misuse. The opaque types should get descriptive names that say what each one represents: a client root, a GC root, a string, a tree, a container. Callers, tests and the sample program should then use those names.

Today the Module class declares its native entry points and small managed helpers against opaque structs with two-letter names. `StdString_Destruct`, both `StdString_Construct` overloads and `StdString_CStr` all take `std.ak*`, and `LogicError_What` casts to it. `ahb` and `MtlContainer_Destruct` deal in `std.ar` and `mtl.aq`. `Tree_Erase`, `Distance` and `aiw` use `std.aw`, `std.aw.iterator` and `std.ay._Node`. The GC-handle helpers `ClientRoot_Copy`, `ClientRoot_Get` and `GcRoot_Release` take `ao*` and `an*`.

None of these names hint at what lives behind the pointer. The helper bodies make the roles fairly clear, though. `ClientRoot_Get` reads an int, turns it into a GCHandle and returns a `WmsClient`. `GcRoot_Release` frees a handle. `LogicError_What` hands the field at offset 12 of a `logic_error` to `StdString_CStr`, so `ak` is a string. `Tree_Erase` walks red-black tree nodes, checking the byte at offset 21 and recursing through the pointer at offset 8, so `aw` is the tree and `ay._Node` is its node type.

My plan is a pure rename. `ao` becomes `ClientRoot` and `an` becomes `GcRoot`. In `std`, `ak` becomes `basic_string`, `ar` becomes `container`, `aw` becomes `_Tree` and `ay` becomes `_Tree_nod`, with their nested `iterator` and `_Node` kept. `mtl.aq` becomes `mtl.Container`.

I could instead add new named structs and leave the old ones as aliases. But C# has no type aliases that reach across files for callers, and keeping both sets would leave two incompatible pointer types for the same memory. A clean rename in the declaration file is simpler. Every use in Module, the tests and the sample program then switches at once.

The layouts stay the same. These are empty marker structs, and every access goes through raw byte offsets such as +12, +8, +21 and +572, and `*(int*)`. So renaming changes no behaviour. The only risk is a missed reference, which the compiler will catch. The extern methods bind by name and signature to native code. Changing the managed pointer type name doesn't change the unmanaged ABI, because a pointer is still a pointer. I still want to check that nothing resolves these externs by a mangled managed type name.

Some things must change alongside Module. The struct declarations in the std and mtl namespaces and at the top level need the new names. ModuleTests casts `&definition` and `&copy` to `ao*` and `an*`, and the Program sample casts `&definition` and `&wrapper` the same way. All of those need updating. One oddity stays: `GcRoot_Release` is called on the copy and the wrapper, which are not strictly GC roots of the same declared type. The cast keeps working as before, and I'm not changing that contract here.

For tests, the existing ModuleTests already cover the key behaviour, and I'll keep them after the rename. `ClientRoot_Get` returns a client with the expected SRS, format and bounds. `ClientRoot_Copy` yields a distinct handle that resolves to the same client. `GcRoot_Release` zeroes the slot. `WMSMapDefinition_Release` zeroes the definition. Those tests compiling and passing with the new casts is the main check. No new test is needed for string, tree or container types whose behaviour doesn't change.